Test comments in the ProFit test suite open with labels such as "Job 10", "Job 11" and "Job 13". Those numbers mean nothing to a reader who doesn't know what they stood for. Each label should instead name the area the test covers, such as fitting, acoustic model or stored sessions. Someone reading a test should understand its context without an outside key.

In this session-notes test file, three comments start with job numbers. Two say "Job 10": one over the quick fit, fine tuning and tinnitus steps being noted, and one over the auto fit watcher dropping a note the table holds no entry for. The third says "Job 13", over stored notes without instrument adapters still giving their text. The number is the only part that says which area a test belongs to, and it is opaque. I'll replace each number with the area's name and keep the rest of the sentence word for word, since those descriptions are accurate. "Job 10" becomes "Fitting" and "Job 13" becomes "Stored sessions".

I'm mapping each number to one fixed name rather than choosing a label per test. That way the same label reads the same across the FirstFit, Features, Streaming, EnumJoins and FittingServices test files, and the same mapping gives "Acoustic model" for "Job 11" there. This file has no "Job 11" comment. Only comment text changes and no test logic does, so nothing new needs testing. I'll still search the remaining files for any leftover "Job" prefix, including the ones inside XML doc summaries.